In the document editor, purchase orders no longer get the position hints that buyers depend on. Overdue positions show no due-date warning, no delivery reminder appears as the deadline approaches, the maximum deliverable quantity hint is missing, and the tooltip does not label the date as "Lieferfrist:". Sales orders, purchase quotes and incoming deliveries still behave as expected. Purchase orders should get all of these warnings and hints again, in both the single-position display and the bulk evaluation over all positions. Without them, late or stuck supplier deliveries go unnoticed.

Several decisions in this GUI class depend on the document type. The due-date warning in the per-position check and in the bulk evaluation fires only when the current date is past the position's date and the type is `EK_Auftrag` or `Auftrag`. It then compares `Menge` with `InRechnung` for invoice documents and with `AbgerufeneMenge` for others. `LiefererinnerungAnzeigen` runs only for `EK_Auftrag` or `AnlieferungEK`, and only if the date is set, the process is not closed, and `currentDate` plus `liefererinnerungVorFrist` reaches the date. `MaxLiefermengeAnzeigen` and the bulk readiness check run for `EK_Auftrag` or `EK_Angebot` with `Bestandsführung`. The tooltip builder prints "Lieferfrist: " for those two types. The other branch, for `Auftrag` or `VK_Angebot`, is untouched here.

The common factor is `BelegTyp.EK_Auftrag`. Purchase orders evidently no longer reach these branches, so they are probably stored and loaded as `BelegTyp.Bestellung`, and `EK_Auftrag` no longer matches them. Related code supports this. Other places move to mapped or renamed type values, for example `BelegTypen.Map(BelegTyp.ANGEBOT)`, `BelegTypen.Map(BelegTyp.Lieferantenrechnung)`, and a comment that now reads `EK_Eingangsrechnung1` as Rechnung. So the fix is to compare against `Bestellung` everywhere this file means "purchase order".

I considered wrapping the old name in `BelegTypen.Map`, as the other files do. That helper looks meant for generic aliases that resolve to a concrete type. `Bestellung` is probably already the concrete value that purchase documents carry, so comparing against it directly is clearer and avoids a lookup in a hot rendering path. I still need to check whether `Map` would turn `EK_Auftrag` into `Bestellung`. If it does, either form works, but the direct one states the intent. I will not touch the partner types `Auftrag`, `AnlieferungEK` and `EK_Angebot`. They already behave correctly, and each condition keeps its structure.

One edge case is the invoice split inside the due-date branch. For a `Bestellung`, `BelegTypen.IsRechnungsbeleg` is probably false, so the comparison against `AbgerufeneMenge` applies. That is the intended meaning for orders, but it is worth confirming. Positions without a `FälligkeitsDatum` or `MappedLieferfrist` still fall through unchanged. Closed processes still suppress the reminder because the `VorgangAbgeschlossen` check stays as it is.

All six comparisons in this file need the same replacement, or the single-position and bulk paths will disagree. Other files probably still compare against `EK_Auftrag` in similar ways, such as menu enabling, printing or reminders. Those need a look before I can consider purchase orders consistent across the editor.

A test should build a `Bestellung` with a stock-managed position whose date is in the past and whose ordered quantity is not fully called off. It should assert that the due-date warning and the max-delivery hint appear. A second case should put the date within the reminder window and check the Liefererinnerung. A third should check that the tooltip contains "Lieferfrist: ". Matching negative cases matter too. A sales `Auftrag` should still get its own wording, and a closed `Bestellung` should show no reminder.